The salary CSV import drops bad rows without a word. A row with the wrong number of fields, or with a value that can't be read, is skipped, and the import reports success with fewer entries. That is hard to notice and can lose pay data. The import should stop with a clear error that names the bad row. It should also accept a "gültig ab" month written as yyyyMM, for example 201906, which means the first of that month.

Right now the line loop in CreateFromCsv only processes a row when the regex produces the expected number of fields. Any other row falls through with no else branch. Inside that branch, a try block fills a Gehalt, and its catch (Exception) is empty, so a value like "keine" in the Lohnart column just vanishes. The first line is still skipped as a comment, and an empty line still ends reading. That part is intended and stays as it is. GueltigAb goes through Convert.ToDateTime with the invariant culture, and that probably can't parse a bare "201906".

I want both failure paths to throw FormatException with the offending line in the message. For a wrong field count I add an else branch. For a parse failure I rethrow with the original exception as the inner one. FormatException fits what the parsing code already throws, and callers can catch it directly. For the date, I use a six-character value as the check and parse it with ParseExact "yyyyMM". Every other length keeps the old conversion, so ISO dates still work. Note that a six-character value that isn't yyyyMM will now fail and be reported instead of dropped.

The test that expected skipped rows has to change. Its name now says bad rows are refused. It should assert a FormatException for a row with five fields, even when a valid row comes before it, and for a non-numeric Lohnart. The existing quoted-semicolon and empty-line cases stay. The parse test should include a 201906 row that reads as 2019-06-01. The console entry point should probably get a usage message when no arguments are given.